The code that saves database link entries to the XML store is hard to read. The method that adds a link builds its elements into variables called xe1 and xesub1 through xesub8, so you cannot tell which variable holds which field without reading the string passed to CreateElement. The update method keeps the single matched Link element in a variable called nodes, which suggests a collection. I want these names to say what they hold, so the next person who edits these methods can follow them. Behaviour, the XML layout and all messages must stay exactly as they are.

The add method builds one Link element and appends eight child elements to it, in this order: LinkId, LinkType, LinkName, LinkIp, LinkPort, LinkDataBase, LinkPassword, LinkUser. Each child gets its InnerText from the matching property on model. After that, the Link is appended to xn if xn is not null. The parent is called xe1 and the children are xesub1 to xesub8, numbered in creation order. Those numbers carry no meaning. If someone swaps two fields or adds a new one, the numbering no longer fits, and it is easy to set InnerText on the wrong variable.

In the update method, the LINQ chain ends in FirstOrDefault, so it returns one XmlElement or null. Even so, the result is stored in nodes. Everything after it reads like it walks over a collection, for example nodes.SelectSingleNode("LinkType"), when it is really reading one child of one element. That is misleading in a method whose comments already stress that only the first match is updated.

I will name each element after the XML tag it creates. The parent becomes xeLink and the children become xeLinkId, xeLinkType and so on, up to xeLinkUser. I keep the xe prefix so these stay apart from the model properties and from the local linkType, linkIp and similar variables in the update method. Those locals hold the child nodes that were found, and they already have clear names. In the update method, nodes becomes item, because it is the one matched entry. I also considered a broader cleanup. I could turn the eight nearly identical blocks into a loop over tag/value pairs, or do the same for the repeated "更新失败，文件已损坏" checks in the update. But that would change how the code is structured, and it would make it harder to confirm that the order of children and the early-return behaviour are unchanged. A pure rename keeps the review trivial, so I am limiting this to names.

For edge cases, I mainly need to make sure the rename is complete and consistent. Every AppendChild and every InnerText assignment must point to the renamed variable that matches its tag. The final xn.AppendChild must use xeLink. The null check that prints the "无效的链接" warning must test item. Every SelectSingleNode call in the update must run on item. The tag strings passed to CreateElement and SelectSingleNode stay exactly the same, so the file format does not change. The Chinese comments stay with their lines. I must not touch the existing comments about duplicate LinkIds, about swallowed errors, and about the early return that leaves changes only in memory. The code still has that behaviour, and this is not the change to address it.

All of these variables are local, so no other code needs to change. I will only check that the new names do not clash with other locals in the same methods, such as the lowercase linkType. They do not, because of the xe prefix and because the add and update logic live in separate methods.

There is no new behaviour to test. The useful check is a round trip. Add a link with a distinct value in every field, then read the XML back. Confirm that each child tag holds the right property and that the children appear in the same order as before. Then update that link by LinkId and confirm every field changes. Finally, update with an unknown LinkId and confirm that the "无效的链接" path is still hit. If existing tests cover add and update, they should pass without changes.